When a player has no missions, the mission menu never finishes initializing. The background-image-loaded state stays false, so base.Init is never called and the screen is left half set up. An empty mission list should still let the menu initialize normally.

InitMissionCells builds a cell for each entry in missionList. It sets isLoadedBGImage to true only from inside a per-mission callback. The doc comment above the method already says the problem: with an empty missionList no callback fires, isLoadedBGImage stays false, and base.Init never runs. Initialization appears to wait on that flag, so a player with zero missions gets a menu that never completes.

The smallest fix is to set isLoadedBGImage to true directly after the loop when missionList.Count is 0. I prefer this to restructuring the callback flow because it leaves the non-empty path exactly as it is. Later code in the method, such as the hasReceiveCount check over cellList, already copes with an empty list through Any. I also update the doc comment so it describes the new behavior. A test should build the menu with an empty missionList and check that base.Init runs. It should also check that a non-empty list still waits for the image callbacks.